The reader fails on a text file that another program holds open. Opening such a file, or reopening it through the history or bookmark path, throws instead of showing the text. A second problem shows up with files cut short in the middle of a double-byte character, where the last byte is a lone lead byte. There the paging code reads past the end and fails. Both cases should load, showing whatever text is there. For example, a file "ab" followed by a lone lead byte, held open by another reader, should display starting with "ab".

Every place that opens the book, meaning the main open path, the reopen path, the history load from strHistoryFile and the readmark path, builds the FileStream with only FileMode.Open. That defaults to read-write access with only read sharing, so the open fails when another process has the file open, even just for reading. The reader never writes through afile; it reads, seeks and wraps the stream in a StreamReader. So I should ask for FileAccess.Read with FileShare.ReadWrite at all four sites. That lets another program keep the file open for reading or even go on writing it. I'll change all four rather than just one, because readmark and the history loader would otherwise still throw.

The second fault is in the paging loop. When it sees a byte that starts a two-byte character, it puts that byte in twobytes[0]. It then passes afile.ReadByte() straight to Convert.ToByte. At end of file ReadByte returns -1, and Convert.ToByte(-1) throws an overflow. I'll read the second byte into an int first. Only when it is not -1 do I store it and increment npage, since npage counts bytes consumed and no byte was consumed otherwise. Then I decode either one or two bytes with Encoding.Default.GetString. Decoding the lone lead byte by itself yields a replacement character rather than an error, which seems better than silently dropping it.

The test should write 'a', 'b', 0xB0 to a file, hold it open with File.OpenRead, call readmark(0, path) while it is held, and assert that strText[0] starts with "ab". That one case covers both the sharing fix and the truncated lead byte.